Pulling a piece out of a file name for the rename rule does not work. The "", 小写 and 大写 modes should take the Nth parenthesised part of an ordinary file name, and 默认 and 不带后缀 should take the Nth run of digits. Today these modes extract nothing from normal names, and an index of 0 crashes the rename instead of falling back.

Each mode in the switch calls GetValue with a pattern that begins with the literal text "&zm", and the 小写 and 大写 patterns also need 小 or 大 after it. It is unclear why that prefix is there. Ordinary file names never contain it, so the matches are empty and every mode goes to the fallback branch. I will drop the prefix. The "", 小写 and 大写 modes then all match the same thing, a parenthesised run with no closing parenthesis inside. 默认 and 不带后缀 match any run of digits. I am leaving the case handling of 小写 and 大写 to whatever code runs after the value is extracted. That code still needs a look to confirm it does apply the case.

GetValue has its own bug. It checks matches.Count >= count and then reads matches[count - 1]. When the capture is 0 the check always passes, and the read at index -1 throws. I will also require count > 0, so that 0 or a negative index takes the else branch like a missing match does. The result is the whole match Value, not the named group "other", so parenthesis modes return the parentheses too. That does not change here. A test should cover a name with two parenthesised parts and two digit runs, with capture 1, 2, 3 and 0. It should check the right match for 1 and 2, and check that 3 and 0 fall through without an exception.